The ninepatch test scene calls FindComponent<Transform2D> with a cache option, and that option is probably going away or changing on the entity/component lookup API. The scene needs to fetch the panel's Transform2D with the plain lookup so the test scene keeps building and the width, height and rotation sliders still drive the panel.

Right now the scene builds a ninepatch panel entity with TouchGestures, adds it to the EntityManager, and then looks up its Transform2D with FindComponent<Transform2D>(cache: true). It captures that transform in lambdas for the Width, Height and Rotation sliders. The cache argument is probably being dropped or renamed in the lookup API elsewhere in this change, so this call site has to move to the parameterless overload. The lookup happens once and the reference is held in a local that the lambdas close over, so caching adds nothing here anyway.

I am dropping the argument rather than keeping a shim overload that accepts it. A shim would leave the API surface muddled. Other callers that pass cache: true probably need the same edit; I still need to search for them. The visible check is that the scene loads and moving the sliders resizes and rotates the panel as before.